When one file in the Saves folder is truncated, for example a save cut off mid-write, returning to the main menu should not take the other saves down with it. The player should see a message naming the bad file and explaining that it could not be loaded, dismiss it, and still load a good save from the load overlay. The test for loading a saved game from the main menu should cover this case.

The test `ASavedGameLoadsFromTheMainMenu` currently saves on the first day and returns to the main menu. It then opens the load overlay and loads the save with `ScWndMainMenuSaveBox.LoadSaveFile`. At the end it checks that the date is 2 and that the active save name matches the single file `SaveFiles(run)` returns. Nothing exercises a malformed save. A player whose save was cut off mid-write could probably hit a parse failure that breaks the whole menu listing. I want the test to pin down that the menu survives this.

I'll write `Broken_000.json` into `run.dataDir/Saves` with an unterminated JSON body, `{"playerStatsSave": {`. After the menu intro I'll assert that `Day.Text()` starts with "Could not load Broken_000.json: ". That way the actual parse error can vary without breaking the test. Then I click it away with `Day.Click`. I have to capture the good save's file name before writing the broken file. Otherwise the later `Single()` would see two files, or would depend on how `SaveFiles` filters names. Finally I keep the loading assertions so the good save still opens as day 2.